The ad service misbehaves in several ways. One rewarded video can grant its reward two or three times, because the shown, finished and closed callbacks each pay out if they arrive in different frames. Showing a non-skippable ad plays a rewarded video and pays the last reward again. A skippable ad request can show two interstitials. Repeated requests made while ads are still loading each show an ad once loading finishes. An unreadable ads folder at startup breaks the scan. Each ad should show once, and each rewarded show should pay exactly once.

Right now the rewarded flow works like this. `ShowRewardedVideo` stores `_rewardId` and calls `Appodeal.show(REWARDED_VIDEO)`. The shown, finished and closed callbacks all set `_getReward`. `Update` clears that flag and invokes `rewardsList[(int)_rewardId]`. Because the flag is cleared before the grant, a callback that lands in a later frame sets it again and pays again. Because `_rewardId` is never reset, any stray rewarded callback later on pays the old reward once more. `ShowNonSkipableAds` makes this worse: it shows `REWARDED_VIDEO`, so its callbacks go through the same path and hand out whatever reward was last requested.

I want one grant per show. I could debounce by frame or by callback type, but the callbacks can arrive in any order and in any frame, so a frame window will not hold. Instead I'll add a `_rewardGranted` flag. `ShowRewardedVideo` clears it next to setting `_rewardId`. `Update` still consumes `_getReward` every time, but it only grants when `_rewardGranted` is false, and then sets it. Shown, finished and closed together then pay once, whether they come in one frame or spread over several, and the next show opens a fresh grant. Separately, `ShowNonSkipableAds` should show `NON_SKIPPABLE_VIDEO`. That is the ad type it is named for, and it keeps rewarded callbacks out of the picture entirely.

On the skippable side, `success |= Appodeal.show(INTERSTITIAL)` evaluates both calls, so an interstitial is shown even after the combined `INTERSTITIAL | SKIPPABLE_VIDEO` show has succeeded. Switching to a short-circuit `||` makes the interstitial-only call a fallback. `ShowSkipableByFile` checks readiness with `SKIPPABLE_VIDEO | REWARDED_VIDEO`, while `WaitForLoad` polls for and then shows `INTERSTITIAL | SKIPPABLE_VIDEO`. I'll make the check use that same mask so the decision to wait matches what actually gets shown. `WaitForLoad` polls every frame with no limit, and each unready request starts another copy, so several ads play back to back once loading completes. A `_waitingForLoad` guard makes any extra coroutine exit immediately. The guard is cleared right before the show, so one ad shows and later requests can wait again.

In `OnAwake`, `Directory.GetFiles(ADV_FILE_FOLDER)` can throw `UnauthorizedAccessException` even after `Directory.Exists` returns true. I'll wrap only that loop and log the error. A readable folder with a matching file still returns early as before, and an unreadable folder now falls through to the `/storage` search instead of aborting the rest of `OnAwake`. I'm also initialising `_pauseDateTime` to `DateTime.Now`. It probably feeds an elapsed-time check on resume or the `adsCooldown` logic, and the default `DateTime.MinValue` would look like an enormous gap if resume ran before any pause had been recorded. That usage still needs a look.

None of these changes alters any public method signature, so callers stay as they are. The existing engine test encodes the old behaviour, though, and has to change: it expects two interstitial shows, two rewarded-video shows and 200 gold.

The test should request `CoinsByAD`, run the loop, then fire `onRewardedVideoClosed` and step again. Gold must stay at 100, which proves a late callback no longer pays a second time. `ShowSkipableAds` must return true and log exactly one INTERSTITIAL show. `ShowNonSkipableAds` must log one NON_SKIPPABLE_VIDEO show, REWARDED_VIDEO must stay at one show, and gold must remain 100.